The round-trip tests for the structural exchange cover only a single point load. Element loads such as a distributed force along a beam are never checked, so a writer or reader that silently drops them would still pass. The tests should cover a beam line load alongside the point load. They should confirm that each element keeps its element loads after export and re-import, and that the reactions written with the results balance the combined load.

The shared test model has a single 10 kN point load at p[2]. The round-trip assertion in this file compares node positions, supports, point loads and element section and material names. The results test checks that the summed Z reaction forces in each load case group come to 10. Nothing in either test looks at Elem_loads, so losing line loads on the way out or back in goes unnoticed. I'm giving the beams ids "B1" and "B2" in the shared builder. That lets me add a global DistributedForce of 2 on B1 in "LC1", spanning the full relative length 0 to 1. B1 runs from (0,0,0) to (4,0,0), so it is 4 m long and the total applied load becomes 10 + 2·4 = 18.

Since the model is shared, both test files need updating together. In the results test here, the expected sum of IIfcStructuralLoadSingleForce ForceZ changes from 10 to 18. The equivalent Speckle reaction sum changes the same way. I'm also adding a per-element comparison of Elem_loads.Count between the original and the read-back model, so a dropped or duplicated line load fails the test. Comparing counts rather than load values keeps the check independent of how each format represents the load. I'm updating the comment to say where the 18 comes from.